The COM interop class _MelvirenSymmetryClass still implements IMelvirenSymmetry, and its GetTopoPairs returns IMelvirenTopoListPairCollection. The rest of the interop layer now uses the Ans-prefixed interfaces, so this class no longer lines up with them. It should implement and return the Ans interfaces so that consumers compile and bind consistently.

Right now _MelvirenSymmetryClass declares IMelvirenSymmetry as its interface. GetTopoPairs, at DispId 3, is declared to return IMelvirenTopoListPairCollection, marshalled as an interface. The interop set is moving to IAnsSymmetry and IAnsTopoListPairCollection, and that probably happens in the interface definitions elsewhere. If so, this coclass wrapper would implement a type that no longer exists, or one that no longer matches, and the build fails.

I'll switch the implemented interface to IAnsSymmetry and change the return type of GetTopoPairs to IAnsTopoListPairCollection. I'll leave the Guid, the DispIds and the marshalling attributes alone, because changing them would alter the COM identity and dispatch layout. Renaming the class itself isn't needed, and it would break anything that creates it by name. I still need to check that IAnsSymmetry declares the same members with the same DispIds, and that other callers are updated. A compile check plus a call to GetTopoPairs through IAnsSymmetry should pin this down.